The relation-gathering helpers on DrawingPartWriter have meaningless one- or two-letter names (ox, oy, alongside others like pa), so callers cannot tell what they return. They should get descriptive names saying which part's references they collect, so the drawing-writing code is readable and easier to maintain.

Today DrawingPartWriter.ox walks a WorksheetDrawing anchor by anchor and returns a list of CacheKey references, and oy does the same for a chart's UserShapeList, taking relative anchors first and then absolute ones. The doc comments already describe them well, but the names say nothing, and callers such as the drawing part constructor, which loops over ox(drawing) to collect ids and then blip and SVG images, read as opaque. I'm renaming them GetDrawingRelations and GetUserShapeRelations, matching GetChartRelations, which replaces pa in the sibling partial. Behaviour stays exactly the same; only the names change.

Because these are internal static members of a partial class, every call site in the assembly has to be updated together, including both loops in the drawing part code and probably wherever the user-shapes writer calls oy. The compiler catches any I miss. No new test is needed beyond the existing serialization tests still passing and the build compiling.